The test harness that drives the app through the launcher can only start the API replacement with its fixed listen address and only start the launcher as if the user tapped the app's icon. Transfer and upload tests need more. They need to start the server with extra options such as a seed file, launch the app with an intent another app sends (a shared link or magnet), and know the server's address so they can query it directly. Without this, those user journeys cannot be tested end to end.

Today the session's constructor builds the server with only the urls argument pointing at 127.0.0.1 on port 0. Start stops any running launcher, finds the built Launcher.dll, and runs dotnet with that path quoted into a single argument string. The server's address is read inside Start and passed through STANDIN_HOSTS, but tests cannot reach it. So a test can neither seed the server, nor launch the app with an intent such as "intent SEND text/plain text=…", nor call the API itself to check what transfers were created.

I'll let the constructor take params string[] serverArguments and append them to the urls pair before calling ApiServer.Build, so the existing no-argument call sites keep working. Start also becomes params string[], so a plain Start() is still the icon tap. For the arguments I'm moving from a hand-quoted string to ProcessStartInfo.ArgumentList, adding the launcher path first and then each argument. Intent arguments carry spaces, colons, ampersands and URLs. Quoting them myself would be fragile, and ArgumentList escapes each element per platform. The Address property exposes the first URL of the server so tests can make HTTP calls against it.

The Device folder and the environment variables stay as they are. A Start with intent arguments after an earlier Start still stops the previous launcher first. Tests should pin down three things. A shared text/plain link opens the AddTransfer activity with the link filled in. A magnet added from the files screen lands in the chosen folder according to the server's transfers list. A session built with no arguments still behaves exactly as before.